The dialog-answering test helper quietly skips any dialog that appears once its queue of answers is used up. The dialog then stays open, and the test either hangs or passes without anyone knowing. An unexpected dialog should fail the test, and the failure should name the dialog's text. The tests also need a way to answer Mono's save and open file dialogs with a chosen path, so that saving and reading a vehicle on the input form can be tested.

Today the loop over Application.OpenForms puts `queue.Count == 0` into the same skip condition as "already seen" and "not visible". When the answers run out, a new form is neither answered nor added to `seen`, and its text never reaches `messages`. Nothing records that a dialog the test did not plan for has opened. A stray message box, such as an error the code under test raised, gets lost. To fix this I take the empty-queue check out of the skip condition. The form is still marked as seen and, if it is a MessageBoxForm, its text is still added to `messages`. Inside the existing try block I throw an InvalidOperationException that names the dialog. I work out that text first, using the message text for a MessageBoxForm and `f.Text` for anything else, so the failure says what actually appeared. Raising it inside the try sends it through the same catch as a failing handler, which probably hands it back to the test. How that catch handles it still needs a look.

The new InputForm save and read tests have to get past Mono's file dialogs, so I also add a helper that takes a path. It fills the file name box, which is the second plain ComboBox after the file type box; the exact type match leaves out subclasses. It then clicks the button labelled "Save" or "Open". This depends on the layout and the English labels, so the comment should say so. A test should show that an unqueued dialog fails with its text in the message, and the round-trip test should use the new file helper.